When a consumable is bought from the shop and the server confirms success, the player sees "购买成功". The local state does not change, though. The player's currency is not reduced, and the consumable count does not go up until some later refresh. The client's local balance and inventory should reflect a confirmed purchase right away.

Right now BuyShopConsumptionResult unregisters its "BuyShopConsumption" handler and then picks the success or failure tip from the boolean result and opens the "SimpleErrorTipsPage" tool page. Nothing touches the player's resources or consumables. On a successful reply I need to deduct the cost from the resource named by currentStoreConsume.ResourceId, using RealCost rather than a list price because the store model carries a discount. After that I add one unit of ConsumeId through the Bll layer, which needs a `using MelvaLio.Bll`. The gift item gets the same treatment in its own handler. On failure nothing should change.

The existing buy test should pin this down. It starts with 500 hard money, and the consumable is priced at 100 with a 0.8 rate. After the buy, hard money should be 420 and the consumable count should be one higher than its starting value. Quantity is fixed at one per click. Whether the server also pushes updated totals that could double-apply still needs a look.